Under Mono, when a wait dialog runs its own message loop on another thread, the empty-list message behind a ListViewEx gets redrawn or cleared from that thread. The list's background image should change only on the list's own thread, so it stays correct and avoids cross-thread control access.

Application_Idle draws or clears the "no items" message in the list's background image once the program is idle. It is needed because items go straight into Items, which raises no event. Mono raises Idle on every thread that runs a message loop. The wait dialog runs one of its own, so this handler fires there too. It reads ClientSize, Items and IsHandleCreated and touches BackgroundImage from a thread that did not create the control. The simplest fix is to record the constructing thread in a readonly field and return early whenever Idle arrives on any other thread. I prefer this to marshalling with Invoke, because the owning thread's own Idle will do the work anyway. The doc comment should explain why the check exists.

A test should show a message, capture the image, add an item, then run a short-lived Form loop on a separate thread. After that thread joins, the image must be the same instance and still valid.